Choosing the 32-bit option in the launcher's architecture box still starts a file named WildStar64.exe inside the Client folder, so the 32-bit client is never launched. The launcher also keeps the new process's handles open after starting the game. Selecting 32-bit should start the 32-bit client, and the launcher should not hold on to handles it has no use for.

The launcher builds filePath as Client64\WildStar64.exe under the current directory. When archBox.SelectedIndex is 0 it switches to the Client folder but keeps the 64-bit file name. The fix is to use WildStar32.exe for that branch. The 64-bit default stays as it is. The argument string passed to Native.CreateProcess does not depend on the architecture and needs no change.

After CreateProcess returns, procInfo holds hProcess and hThread, and nothing releases them. The launcher never waits on the game or reads its exit code, so I can close both right after the call. That needs a CloseHandle import from kernel32 in the Native class. The result of CreateProcess is still ignored, so if the launch fails the handles are probably zero. CloseHandle on zero just fails quietly, which is harmless here but worth a look later. A test should check that index 0 resolves to Client\WildStar32.exe and any other index to Client64\WildStar64.exe.